The wlww_editor persistence test checks that language and window position survive a restart. It never checks that the Japanese UI text actually loads. Extend coverage so a missing or broken Japanese satellite resource fails the test, and name the test for that case.

Right now WlwwEditor_KeepsLanguageAndPlaceForTheNextStart reopens FormMain after Japanese was chosen. It asserts that CurrentUICulture is "ja", that cmBLang has index 2, and that the form location is (57, 43). All three can pass even when the ja satellite assembly is absent or not deployed. The culture name and the combo index come from settings, and resource lookup silently falls back to neutral strings. So the test says nothing about whether the user really sees Japanese.

I'll assert that btnSave's text is "保存" after the restart. That string can only come from bin/ja/wlww_editor.resources.dll, and a short comment will say so. I'm checking one known control rather than every string because that is enough to prove the satellite loaded. I'm renaming the test with an _InJapanese suffix so it describes the scenario it covers and leaves room for other language variants. Nothing else needs to change.